The pause booth checks artifact status with bare bit masks, 0x2 for "in inventory" and 0x1 for "read". Other places in the codebase use named status flags. These checks should read the same way, so the meaning is clear and the code stays consistent if the bit layout is ever edited.

The pause booth tests artifact status with raw numbers. When it decides whether any pause artifact is unread, it skips an artifact whose status has no 0x2 bit and returns true when the 0x1 bit is clear. When it decides whether the map tab unlocks, it checks the MAP artifact's status for 0x2. A reader has to already know that 0x2 means "in inventory" and 0x1 means "read". Elsewhere, the terminal code already uses Artifact.IN_INVENTORY and Artifact.READ. So I'll swap the literals for those constants rather than adding local helpers or a new enum.

This is meant to leave behaviour alone, so I need to confirm that Artifact.IN_INVENTORY is 0x2 and Artifact.READ is 0x1. I'll also keep the <= 0 and > 0 comparisons exactly as they are. The same cleanup goes with the other bare literals that are being replaced by named constants. Those include the combined mask 6, which becomes IN_INVENTORY_ON, and the 0/1/2 config values, which become Preference.DEFAULT, OFF and ON. A test should pin down the unread-artifact result and the map unlock for each status bit combination.